If a widget is added to the widget manager after Initialize has run but before background loading has finished, it is initialized but never loaded, so its content is missing. Widgets added during that window should end up loaded like the rest. Ones that do not load on a thread should be ready right away. Threaded ones should not load alongside the running loader, but should be loaded once it finishes.

Today AddWidget appends the widget, calls AddedToManager, calls Initialize whenever loadingState is not LoadingNone, and calls Load only when loadingState is LoadingComplete. So a widget added in the gap after loading has started but before the update path sees LoadingDone and switches to LoadingComplete gets Initialize and nothing more. Nothing else picks it up later, so it stays unloaded. Loading every late widget right away is not an option. Threaded widgets are probably meant to load on the loading thread, and loading one on the main thread while that thread may still be touching shared content managers risks a race. A widget that does not use threaded loading can simply be loaded on the spot.

My plan is to add a loadLater list. In AddWidget, I load immediately when loading is complete, or when loading is under way and the widget is not ThreadedLoading. Otherwise, while loading is under way, I queue the widget. In the update path, when loadingState is LoadingDone, I load the queued widgets, clear the list, and only then set LoadingComplete and raise OnLoadingComplete, so listeners see everything loaded. Two things still need a look: whether RemoveWidget should drop a queued widget, and whether disposal or a restart should clear the list. A test should add a threaded and a non-threaded widget mid-load. It should check that the non-threaded one loads at once, and that the threaded one loads exactly once, after the thread ends and before OnLoadingComplete fires.